The project's validation and publish steps look for each resource in a fixed subfolder by type: videos under Videos, RTF text under RTF, Flash files under Flashes, and GIFs under Images. Other parts of the app look elsewhere. So a project whose files are where the app now keeps them can be reported as "File not found", and publishing can copy nothing. All of these places should look in the same single resource location. Also, if the last publish step, which writes the project file into the output, fails, publishing must not be reported as complete.

Today each validation routine builds its lookup path from App.ResourceFolder and a literal subfolder name. The video check uses "\\Videos\\", the text block check uses "\\RTF\\", the Flash check uses "\\Flashes\\", and the GIF check uses "\\Images\\". The copy routines used during publish build their source paths the same way. This includes the second video loop over strVideos. The resource manager screen has its own mapping from ResourceType to folders such as "liststx" or "gamedata\\sound". That mapping has no leading separator, so the app has two different ideas of where a resource lives on disk.

The root cause is that every caller keeps its own copy of the folder layout. In the resource manager that is being replaced by App.ResourceFolder plus App.ResourceSubName plus the file name. I want this file to use the same expression everywhere it reads a source file. I could keep the per-type literals and only correct them, but then the layout would still live in many places and drift again. One shared sub-path is the simplest fix. I still need to check where App.ResourceSubName is defined and that it carries its separators at both ends. App.ResourceFolder is the project path with its extension stripped and no trailing slash, so the plain concatenation depends on that.

The destination side of the copies stays as it is. Flashes still go to strPath + "\\Flashes", GIFs to "\\Gifs", videos to "\\Videos", and RTF to "\\RTF". The published output keeps its structure, and only the source location changes. The related "Copy Picture" steps inside those loops are separate. I'll leave them unless they also hard-code the old source folders, and that still needs a look. The "File not found" text and the intCount increment stay the same, so the validation report still counts missing files in the same way.

The second problem is at the end of the publish method. Write_Project_To_Output(strDestExe) runs after all resources are copied, but its return value is thrown away. The method then returns bOK even if writing the project into the output failed. Write_Project_To_Output already reports its own failure, so I only need to return false when it fails, and return bOK otherwise. I'll update the comment next to the call, which currently says the return value is ignored. That way the caller does not tell the user the publish succeeded.

Some edge cases need care. Resource folders derived from the project path were computed by cutting a fixed five characters off App.ProjectFile. Elsewhere that is moving to Path.GetExtension, which matters because ".ids" is only four characters long. Any mismatch there would make every lookup here miss. Resources that different types store with the same file name would now share one folder. That is probably intended, but it is worth confirming with how files are imported. Existing projects that still have files under Videos, RTF, Flashes or Images will now report them as missing. A migration may be needed, and the other files may already handle it.

A test should set up a project whose video, RTF, Flash and GIF files sit only in the shared resource location. It should check that validation reports no "File not found" entries and that publishing copies each file into its type folder in the output. A second test should delete one file and expect exactly one missing count. A third should make Write_Project_To_Output fail and assert that the publish method returns false, even though every copy before it succeeded.